When a scheduled job's next occurrence is far in the future (more than roughly 24.8 days away), arming the timer with the computed due time fails, because Timer.Change rejects spans above Int32.MaxValue milliseconds. Far-off schedules should arm without error and still fire at the right time.

The property that computes the remaining span subtracts DateTime.Now from NextSupposedOccurrency. It already clamps a negative result to zero, so an overdue occurrence fires immediately and Timer.Change never sees a negative value. It has no upper bound, though. Timer.Change accepts at most Int32.MaxValue milliseconds, so a schedule set weeks or months out probably throws ArgumentOutOfRangeException when the timer is armed. The natural fix is a matching clamp at the top. I cap the span at int.MaxValue milliseconds. The timer then wakes before the real occurrence, and the elapsed handler should recompute and re-arm rather than run the job.

I still need to confirm that the handler checks whether NextSupposedOccurrency has actually arrived. If it does not, an early wake would run the job too soon, and that part would need changing too. I'm extending the existing comment to say that far times are capped and the timer re-arms. Tests should cover three cases: an occurrence far beyond the limit yields exactly int.MaxValue ms, a near occurrence passes through unchanged, and an overdue occurrence still yields zero.